The nested helper that builds the chart overlay panel names its fields by position or by guesswork rather than by what they do. Examples are FirstButton, SixthButton through EleventhButton, OnCountA, OnIndexChangedA–E, OnFirstToggled, FirstSectionGrid, HoverBrush, OnRefresh and OnReset. Anyone changing the break-even, unit, offset-mode or tab code has to trace each wiring line to learn what a field really is, which makes mistakes easy. Every such member should get a name that says its role, and the panel's behaviour must stay exactly the same.

The helper class holds a long list of public delegates, buttons, brushes, grids and panels, and the panel setup code wires them up. Most of the names say nothing about purpose. OnStepChanged is bound to AdjustDcaAdds. OnCountA is bound to OnMaxPositionChanged. OnRefresh is bound to ApplySizingArrowRotation, OnReset to RefreshDisplayUnitButtons, OnApply to ApplyPriceLineButtons, OnLayoutChanged to UpdateOffsetModeButtons, OnRowAdded to SetStepperValue and OnIndexChangedE to ApplyTabLayout. SixthButton through NinthButton get their captions in SetBreakEven1/2/3 and SetMaxLossTicks, so they are the BE1, BE2, BE3 and Max Loss buttons. ThirdButton, FourthButton and FifthButton are the currency, ticks and points unit buttons.

The problem is readability, not behaviour. Each generic name forces a reader to open the wiring code and then the target method. Some names are actively misleading. OnReset does not reset anything; it refreshes the unit buttons after a unit is applied. HoverBrush and PressedBrush have nothing to do with hover or press states; they mark the active and inactive display unit. I rename each member from its assignment and its call sites: OnDcaAddsStep, OnMaxPositionStep, OnTradeLossStep, the window and lock step and enabled-changed delegates, BreakEven1Button and its siblings, CurrencyUnitButton, TicksUnitButton and PointsUnitButton, and UnitActiveBrush with UnitInactiveBrush. I also rename the paired row grids and tab borders, CreateModeCombo to CreatePanelCombo, and the two DCA click handlers to OnDcaAddsDecrement and OnDcaAddsIncrement.

I could add comments beside the old names, or group the fields into small sub-objects. Comments drift, and they leave every call site as opaque as before. Regrouping would touch far more code and risk changing how things are built. A straight rename keeps every type and every assignment the same, and it makes the wiring block read as a map of the panel. That matters most here because the handlers call one another through these delegates.

Two pairs need care because their order flips. In the setup code, GlowBrush gets the price-line active brush and HighlightBrush gets the inactive one. So GlowBrush has to become OffsetModeActiveBrush and HighlightBrush has to become OffsetModeInactiveBrush, even though they sit in the reverse order in the declarations. Likewise, EleventhButton becomes FeeCoverOffsetButton and TenthButton becomes ManualOffsetButton. LeftPanel and RightPanel also have to be matched to the manual and fee-cover panels by how UpdateOffsetModeButtons uses them, not by where they are declared. For the grids with unclear names, such as FirstSectionGrid and SettingsGrid, I confirm each new name against the rows that code actually inserts them into before committing to it.

Every reference has to move together: the wiring block, the unit and break-even setters, the wheel and click handlers for DCA adds and max position, and every other file that touches these members. Comments also still mention HoverBrush, PressedBrush, EleventhButton, LeftPanel and RightPanel, and those need a look so they match the new names. I also need to check whether anything finds these members by string name, such as XAML bindings, reflection or saved layout keys. A rename would silently break any of those.

Because this is purely a rename, the main test is that the project compiles with no leftover references, plus a smoke test of the panel. The DCA adds stepper should move by exactly one per click or wheel notch. The selected display unit button should be the only one highlighted. The BE1–BE3 and Max Loss captions should update when their values change. The manual and fee-cover offset panels should never both be visible. Tab selection should still lay out its rows as before.